Two bugs in the level code. Updating grid tiles over a non-square region touches the wrong cells, because width and height get swapped, so tall or wide regions are updated incorrectly. Also, removing a level object destroys it but leaves it tracked in the level's object collection.

In UpdateGridTile the outer loop over y runs to size.x and the inner loop over x runs to size.y. For square regions this makes no difference. For a region like 3 wide by 1 tall, it walks 3 rows of 1 column, so it updates cells outside the intended area and misses cells inside it. xpos and ypos are built from gridPos plus x and y, so the bounds just need to match their axes: y to size.y, x to size.x. The loop body can stay as it is. A test should use a non-square size and check that exactly size.x by size.y cells, starting at gridPos, are updated.

RemoveGameObject calls GameObject.Destroy on obj.gameObject but never takes obj out of m_gameObjects. After that the list probably holds a destroyed reference, and any later iteration could hit it. I'll remove the object from m_gameObjects before destroying it. A test should check that the collection no longer contains the object after removal.